The string dictionary drops or misaligns data when empty or null values are involved. Adding a key whose value is null and then adding another key leaves the keys and values out of step, so looking up the second key does not return its value. The helpers that escape, unescape and sort a separator-delimited value also lose empty items: a leading empty entry, or one that sorts to the front, vanishes along with its separator. Every key should keep its value, and these list operations should keep the number of items.

The dictionary keeps keys and values in two parallel string arrays, and `Extend` is what grows an array before a new entry goes in. Right now `Extend` only adds a slot when the array is empty or its last slot is non-null. Otherwise it leaves the array alone, assuming the trailing null is a free slot to reuse. That assumption breaks as soon as a real value is null. Say I add "a" with a null value and then add "b" with "x". The value array does not grow for "b", while the key array, whose last slot holds "a", does. The two arrays then differ in length, and "x" probably lands in the slot that belongs to "a". Looking up "b" no longer gives "x".

A null value can be legitimate, so the array cannot tell "unused" from "stored null". The simplest correct rule is that `Extend` always grows by exactly one slot. Then Index and Value are extended the same way on every add and stay the same length. I'd rather fix it here than, say, forbid null values at the insertion point. Rejecting nulls would change what callers may store, while the whole point is to keep the pairing intact. I still need to check the add path to confirm it writes into the last slot after calling `Extend` and never depended on the old reuse behaviour.

The separated-list helpers have a related flaw. `EscapeSeparatedValueList`, `UnEscapeSeparatedValueList` and the two sort methods build their output in an accumulator that starts as "". They test against "" to decide whether the current item is the first. When an item is itself empty, the accumulator is still "" after taking it, so the next item is treated as the first and no separator goes before it. A list like ",a" comes back as "a". In the sort methods, empty entries probably end up at the front, so a value like "b,,a" loses an item entirely. Starting the accumulator at null and testing for null instead separates "nothing appended yet" from "appended an empty string". This keeps the number of items the same.

Edge cases follow from that choice. For escape and unescape the input comes from `Split`, which always yields at least one element, and `Regex.Escape("")` gives "". So an empty input still comes back as "" rather than null. For the sort methods the arrays are probably also built from a `Split`, which would make a null result impossible. I want to confirm that, because an empty array would now produce null where it used to produce "". In the tied sort, the tied list is rebuilt the same way, so both outputs keep matching item counts.

The same idea of keeping parallel structures aligned turns up elsewhere. In the list container, removals have to drop the matching name along with the element. The round-trip split has to unescape a single bracketed item too. These are separate fixes in other files, but they belong with this one.

A test should add a key with a null value followed by a key with a real value, and assert that looking up the second key returns that value. Ideally another test covers a separated list with a leading empty item, asserting that escaping or sorting keeps the empty entry and its separator.